The tutorial-stage tests only reach the second lesson, "Guide02UsePipet", and stop there. The hands-on lessons (pipet, spoid, distilled water, hot plate) are never played through. The rules each lesson enforces are therefore unchecked:

- the pipet must be set to 500.
- the spoid volume must be typed as exactly "6".
- the flask must be filled completely.
- the hot plate must be dialled to 130.

Breaking a lesson's gating, its highlights or its end state would go unnoticed. I want tests that play each of these lessons as a player would, with real pointer, key and wheel input, through to the next lesson. The last one should run on to the end of the tutorial.

Today the tutorial suite opens the tutorial, walks the click-and-click lesson, checks flask slots through ObjectLocationControl, and stops at RunUntilTelling("Guide02UsePipet"). Nothing exercises the later lessons. Those lessons are where the interesting conditions live. A step waits for a part to be lit. A warning box appears when a value is wrong. A substage moves on only when the liquid level or a temperature reaches a target.

I want each lesson to start from a known point without replaying everything before it. The storyline browser already lets me skip. I send OnNextMainStory twice to GMainStoryBrowser, wait for Guide01ClickNClick, click the lesson's name in the index, and wait until it is telling. I'll keep that as a small helper so each test begins at its own lesson.

The sibling suites are moving away from sending OnMouseOver and OnMouseExit directly. They set Host.PointerOver and step instead, so the engine's own pointer path runs, and I'll follow that. To know when a step is ready, I won't count frames. I'll wait until the part's Highlighter is enabled and tweening, which is how the lesson shows "click this now". Holding a button becomes a press, a number of frames, a release, and one more step. The press must assert that something actually took it, otherwise a missed hit looks like a slow lesson. Liquid checks read LiquidVolume.level from the part's children, which is why the test file needs the HighlightingSystem and LiquidVolumeFX namespaces, plus UnityEngine.UI for Text.

Each lesson also has a wrong path, and I want to pin it down rather than only the happy path:

- **Pipet:** releasing L at the untouched volume must raise SubstageUsePipet/WarningMessageBox. Five wheel notches down must read "500.0". After dispensing, the blank beaker level should be about 0.05. The ejected tip must end under WasteBasket, not under Pipette1000.
- **Spoid:** typing "6.0" must keep VolumeSetPanelMark showing, and only "6" clears it. The draw leaves the spoid at 0.3 with the source recorded under UseSolution. The drops then push the blank beaker to at least 0.11.
- **Distilled water:** a short pour must leave the flask between 0.1 and 0.2, and the outline must still be Guide04UseDistilledWater after a long wait. A fuller pour must reach 0.421. Returning the bottle must snap it to AAS_T3.Table_Dummy_05, and the flask ends at level 0.
- **Hot plate:** passing the pointer over the dial while it still reads 100 must show the warning and keep the current temperature at "0". Thirty notches up must read "130". The current reading must climb into range and read 130 once the power step lights. Turning the power off must clear the text. Moving the beaker to slot 83 must leave its turbulence2 at 0 before EndOfTutorial.

Some edge cases need care. Prompts in Korean are matched by exact text through RunUntilPrompt, so they must match the strings the lesson emits. Several waits need a longer budget, 2400 frames, because substages animate in. The drops run under a tight 120-frame limit so a stalled drip fails quickly. After the L key step I step once before pressing L, so the newly added PracticePipetVolumeControl has run its first update.

Some supporting changes probably have to land alongside this. The host must support PointerOver-driven enter and exit and real press hit-testing for these objects, and the scene table must carry the named parts, highlighters and liquids these paths resolve. Those need checking against what the tests look up: the WarningMessageBox/OK buttons, Volume Text, the temperature texts, and the hood targets.